The step type made when a line contains "veff" is called OfferwallHandler. That name is misleading. The same type is built across the ChoiceTextRouter partials from markers such as "$INCSTAT", "upgcds" and "ok", and one comment calls these stat-increment steps. The type should carry a name that says what it is, in the router code and in every comment that mentions it. That way the counting helpers like CountSpecialEntries read correctly, and readers stop thinking these steps deal with offerwalls.

Right now the "veff" branch in this file builds an OfferwallHandler and calls SetTarget(1). CountSpecialEntries walks the active entries from the last index down to 0. For each one it casts GetStep() with `as OfferwallHandler`. A null result is skipped, and any exception from GetStep is logged through GameUtils.LogException2. Both the XML doc and the inline example comment also use the old name. The type is not used the same way in every ChoiceTextRouter partial. A commented branch builds it from "$INCSTAT" lines, and CountIncStatEntries counts it, so the behaviour is stat increments. I am renaming the type to IncStatStep. I am not adding a wrapper or alias, because a second name for the same thing would keep the confusion going.

This is a pure rename. The target values, loop bounds, the `as` cast semantics and the exception handling all stay as they are. I will update the local variable types, the constructor call and the comments, including the "IncStatStep, DialogueBubble and IncStatStep give 2" example. I am keeping the local name `offerwall` to keep the change small, though it is probably worth renaming later. Every other partial and the class definition itself have to change at the same time, or the build breaks. A test should check that CountSpecialEntries still returns 0 for an empty list and 2 for that three-step example.